The donate scene's mood panel for the experience gift has nowhere to show how much of the day's allowance is left. Opening it during init fails or shows nothing. The scene setup needs the left panel and its label, wired to the mood component, so the remaining allowance is displayed.

Right now the scene list builds "Logic/myMood" with a DonateMoodUI that starts inactive and links only "logic" back to "Logic". DonateMoodUI probably writes the remaining daily allowance into a label2 field when init opens the panel. Nothing in the scene builds that label, and nothing links it, so the field is probably null and that write has no target. I'll add a plain "Logic/myMood/leftBj" object and a child "Logic/myMood/leftBj/label2" holding a UILabel. Then I'll add a "label2" link on myMood pointing at it. This mirrors how the other objects here are declared, so I'll do that rather than look the label up at runtime inside DonateMoodUI.

The children sit under an inactive parent. The label only needs to exist and be linked, since it is written only while init opens the panel. A test should build the scene, run the init path that opens myMood, and check that label2 is non-null and its text was set.